The legend code looks up per-item and per-collection attributes through methods called just `a` and `e`. Every visibility check, appearance merge, child check and ordering step calls into these unreadable names, so nobody can tell what a call does without opening the attributes class. I want these internal lookup and ordering helpers to have descriptive names, with no change in behaviour, so that the legend code is easy to read and maintain.

Right now the attributes store exposes two internal overloads named `a`. One takes a collection and an index and returns the `LegendItemAttributes` for that item, or null. The other takes just a collection and forwards to the first with -1, which gives the attributes set on the whole collection. A third method, `e`, returns an `IComparer` built on the store's `OrderComparer`, used to sort collections by `OrderIndex`. In this file, `a` is called in four places. It filters out items whose attributes say they are not visible, in both the null-guarded and the unguarded loop. It also layers collection attributes and then item attributes onto the colour and font. The meaning is clear from the comments in the store, so I am naming the lookups `FindAttributes` and the comparer factory `CreateOrderComparer`.

I am keeping `FindAttributes` as two overloads rather than splitting it into separately named item and collection methods. The existing one-argument overload already forwards with -1, and keeping the overload pair makes every call site a straight rename. Because the methods are internal, the callers are within this assembly. Every reference has to move in the same step, including the `OrderComparer.Key` helper, the legend box's expand, child and sort paths, and any other callers the compiler finds. Null handling and the order of appearance merging stay exactly as they are. It is a pure rename, so the useful test is that the build succeeds. Existing legend behaviour should also still hold: hidden items are skipped, appearance is merged from collection then item, and sorting follows `OrderIndex`.